The device configuration form is hard to read and review. Model tables are indexed with a bare hexadecimal 1000, the IP and KH compensation values are clamped against a bare 100, several local variables have misleading names (a received serial byte called "temp", a getRMax result called "crc16", time pickers called "now" and "local"), and some casts add nothing. I want the code to say what it means, with named limits and accurate variable names, without changing anything the tool sends to or reads from the driver.

Today every lookup into the per-model tables (max_P_buf, max_U_buf, max_I_buf, min_U_buf, def_I_buf, min_I_out_buf, off_I_buf, on_I_buf, otp_buf, off_or_no) computes the column as selected_model % 0x3e8. The comment above one of them already explains that this means modulo 1000, so model 1005 reads column 5. The literal is repeated more than a dozen times in hex, which hides the meaning at each call site. If the model range ever changes, every copy has to be found by hand. In the compensation loop, byte_IP[i] and byte_KH[i] are both checked against 100 and reset to 100, and ret is cleared when that happens. The number looks shared, but it stands for two separate limits.

I will route the modulo through a single MAXMODEL constant and the two clamps through BUCHANG_MAX and KH_MAX. I keep those two apart rather than using one shared "100", because the IP and KH limits are independent settings that only happen to match. The constants have to keep today's values, 1000 for the model modulus and 100 for each cap, so the behaviour stays the same. I need to check whether they are already declared in the project. If not, I add them as compile-time constants. MAXMODEL should be an integer type so that selected_model % MAXMODEL behaves as before. The caps must be assignable to the byte arrays without a cast. The existing comments that mention "modulo 1000" and "the KH cap of 100" stay accurate as long as the values hold.

The renames fix names that describe the wrong thing. In tx2rx, temp holds one byte from serialPort2.ReadByte() before it goes to setRdata, so rxbyte says what it is. In the frame builder of the other form, crc16 holds getRMax(Iset1) and is never a CRC, so it becomes rmax. time_local and time_now become time_ref and time_point, because one is the reference picker Lth[0] and the other is each point picker in turn.

The cast removals are cosmetic only if the types already line up. GBUF[7] = (byte)(send_long) can drop the cast only if send_long is already a byte, which it probably is. I will confirm that the compiler accepts the assignment without it, since a wider type would stop compiling rather than truncate silently. The same applies to command_byte passed to vNFCRead. For data << 5, data is a UInt32, so shifting it already yields a UInt32 and the outer cast does nothing.

Edge cases stay exactly as they are. I am not touching the wrapping byte subtraction in OTPSetTcX or the order of the clamp loop that the comment mentions. The packet layout is also unchanged: bytes 4 to 6 are zero and byte 7 holds the length.

Since the goal is no observable change, tests should pin down the current behaviour. Model 1005 should still select column 5 in every table, and model 5 should select it too. A byte_IP or byte_KH value of 101 should clamp to 100 and make ret false, while exactly 100 should pass through with ret left true. The frame built for a given Iset1 and dimming setup should be byte-for-byte identical before and after. The USB packet's length byte and the serial receive path should produce the same buffers.